Starting an FTP upload or download through this object and then making another call on the same object before the first transfer finishes can make the first transfer use the wrong local path, file name or FTP path. The worker reads these values from the object's fields on its background thread, so the running transfer sees whatever was set last, not what was passed when it started. A transfer should always use the arguments it was started with, no matter what later calls do. Otherwise files go to, or are read from, the wrong place without any error.

Right now the upload start method stores localPath, localFileName, ftpPath and ftpFileName in the instance fields and then calls RunWorkerAsync with no argument. The comment there says DoWork reads those fields on the worker thread. _backgroundWorker_上传_DoWork builds the upload path from this._localPath plus this._localFileName and passes this._ftpPath and this._ftpFileName. _backgroundWorker_下载_DoWork reads _localPath, _localFileName, _ftpPath and _ftpFileName the same way. Both also hand the BackgroundWorker field to Set_BackgroundWorker. DoWork runs later on another thread and may not have read the fields yet. So any later call that writes them can change what an already running transfer uses. That later call could be the other direction, since the download start probably assigns the same fields, and it still needs a check. The same race applies to a worker field that gets replaced, which would point the progress reporting at the wrong worker.

I want each run to capture its parameters when it starts. The simplest way is to pass the four strings to RunWorkerAsync as an array in a fixed order: localPath, localFileName, ftpPath, ftpFileName. Each DoWork handler casts e.Argument back and uses only those values. A small parameter class would be tidier, but it means a new type for four strings used in two places, so the array is enough. For the same reason I pass (BackgroundWorker)sender to Set_BackgroundWorker instead of the field. The sender is the worker actually running this DoWork.

I keep assigning the fields in the start methods, because other code may still read _localPath and the others, and I don't want to change what they report. The comment above those assignments has to change, because it will no longer be true that DoWork depends on them. Some state is still shared. _ftpIP, _ftpUser and _ftpPassWord are still read from fields. client_上传 and client_下载 are still fields. The result still goes into the shared _return_Err, not e.Result. I'm leaving those alone in this change. The upload path keeps concatenating the local path and file name as before, and the download still passes the four values separately, so the behaviour for a single transfer does not change.

A test should start an upload with one set of paths and then change the fields, or start a download with different paths, before DoWork runs. It should then check that fileUpload received the original local path plus name, FTP path and FTP file name. A matching case should cover download. It should also check that progress is reported through the worker that is actually running the transfer.